The test host's script runner can tap and drag with a single finger, but it has no way to do a two-finger gesture. Scenes that zoom on a pinch, such as a map or camera that reacts to two touches, cannot be driven from a test script today. Scripts need a "pinch" command that takes a centre point, a starting distance between the fingers, an ending distance and a duration, and plays it out over frames the way a real player's fingers would.

The script runner splits each line into words and switches on the first one. "drag" already feeds Drag, which steps a single finger through Touch frame by frame using EngineHost.FrameTime and ends with TouchPhase.Ended. Touch only ever reports one touch, so there is no path for two fingers down at once. I am adding a "pinch" case that reads a centre x and y, a from distance, a to distance and seconds, in the same way drag reads its numbers with Number.

Pinch computes the frame count as the rounded ratio of seconds to the frame time, with a floor of 1, so a zero duration still produces one Moved frame. I keep the fingers on a horizontal line symmetric about the centre. At each step the half-offset comes from Mathf.Lerp between from and to times 0.5, and the per-finger delta is the change in that half-offset, mirrored by side. I am writing a separate Touches helper instead of calling Touch twice. Touch steps the engine on every call, so two calls would give two frames with one finger each and would never give a frame with both. Touches builds an array of two Touch structs with fingerIds 0 and 1, the phase, deltaTime and tapCount, passes it to Input.SetTouches, and then steps once.

Began and Ended frames carry a zero delta. I still need to check that Input.SetTouches exists in the host's Input stub and sets touchCount to match. A test should check the two touch positions and deltas on a Moved frame, and that a scene's zoom changes in the direction of the pinch.